The support window keeps its support-site address in a constant called `Site`. That name probably hides the `Site` property every Windows Forms component inherits. It triggers a compiler warning and leaves it unclear which `Site` a reader or test means. The address needs a name of its own that clashes with nothing, and the button must keep opening the same address.

`SuporteForm` derives from `JanelaBase`, which is probably a `Form`, so it inherits `Component.Site`. Declaring `internal const string Site` hides that member. Inside the form, `Site` now means the URL rather than the designer site. That is easy to misread and draws a hiding warning. Any code outside that names `SuporteForm.Site` is ambiguous to a reader too. Marking the constant `new` would silence the warning but keep the confusion, so renaming it is the better fix.

I'll give it the clearer name `SiteSuporte` and point the "Site do suporte" button's `Abrir` call at it. `WhatsApp` has no such clash and stays as it is. The URL value itself doesn't change. Other references to the old constant name, in tests or other forms, still need a search. A test should confirm that clicking the site button opens the same address.